Activities (time-billing items such as "Consulting" or "Labour") cannot be moved in or out of a company file through the tab-delimited import/export, even though accounts, tax codes and budgets can. Users setting up a new file, or copying one file's activity list into another, have to re-key every activity, rate, income account and tax code by hand. Import should store each activity with sensible defaults for columns left blank. Export should write activities in a layout the import reads back, so an export from one file imports cleanly into another with matching accounts and tax codes.

The import/export tests already cover accounts and account budgets. Each case opens a `TestCompanyFile`, seeds accounts with `StoredAccount` and tax codes through `NewTaxCode`, then runs an import service. Budgets are also round-tripped by exporting from one file and importing into a fresh one. Activities have an `IActivityService` with `GetNewItem`, `InsertItem` and `GetActivityByIdentifier`, but nothing in this test class takes them through the tab-delimited format. I am adding an activity import and export alongside the others, so the tests should follow the same two shapes: a direct import, and a round trip.

The hard part of an activity row is that most of its fields are references or enums that a person writes in readable form. The income account arrives as an account number like "4-1000" and has to resolve to the stored account's Id. The sold tax code arrives as its code, "GST", and has to resolve to the tax code's Id. The rate source arrives as a letter, and "A" has to mean `ActivityRateSource.Activity`. I want those lookups tested against the real services rather than hand-built Ids. Otherwise a resolver that silently passes the raw text through, or maps the letter wrongly, would go unnoticed.

Blank columns need to be pinned down. In the import case, UnitType, Chargeable and UnitDescription are all empty. The stored activity should still come out Hourly, chargeable, with a unit description of "Hour". Those are the defaults I expect a user to get when they leave a column out. The row also carries "N" in the IsVisible column, yet the activity should end up visible. I need to check how that column is read before I commit to it, because it is easy to invert. Whatever the mapping is, the test fixes the stored result so a later change to the parser cannot flip it quietly. Rows are identified by `IdentifyBy.DataId` with `DuplicateCheckMode.Update`, whereas the budget import here is driven by `IdentifyBy.Identifier`.

For export I considered comparing the output text against a literal string. That would tie the test to column order and number formatting that nobody depends on directly. The property that matters is that the export is readable by the import. So the export test builds an activity in code, exports it, opens a second file, creates the same account number and tax code there, and imports the text. The account Id in the copy differs from the original. Asserting that `IncomeAccountId` equals the copied account's Id proves the export writes the account number, not the internal Id. The same holds for the tax code being written as its code, since otherwise the import would fail its lookup and `AssertNoErrors` would catch it.

Outside this test class, the activity import and export services need to exist and be registered so that `file.Service<IActivityImportService>()` and `file.Service<IActivityExportService>()` resolve. The file also needs usings for the time-billing entities and services, where `ActivityUnit` and `ActivityRateSource` probably live.

The tests should pin down five things. The name, unit type, chargeable flag, rate source and rate are stored correctly. Account and tax code references resolve by number and code. Blank columns fall back to their defaults. Visibility comes out as expected. An exported activity reimports with its name, rate source, rate, income account and visibility intact.